The order workflow on the server (submitting a design bill as an order, sending it to audit, cancelling, abandoning an audit, deleting) and its order queries have no tests. The same is true of the money calculations on a bill's part tree. A regression in which states an order may move from, or in how queries filter by organ, could go unnoticed. Rolled-up totals and a group's price split among its children could break the same way. Tests are wanted that fix this behaviour against a real server instance, so later refactoring of the order services can be checked.

The test class already starts a `Part029Server`, seeds tables with raw SQL through `Execute`, and resolves services with `Lookup<T>`. The order services (`IApplyforOrderService`, `IAuditOrderService`, `IOrderQueryService`, `IOrderBillColligateQueryService`) are probably declared under `Albelia.BizPlatform.Common.Interfaces`. The file has no using for that namespace yet, so I add it. I add no production code. The tests should describe what the services do today, and any failure is a separate fix.

For the state machine I want one scenario that walks an order through its allowed and refused moves, with a boolean check at each step. An unknown user must fail `CheckAuthoreion`. Submitting a bill that doesn't exist must fail, and submitting the seeded 'DB1' must succeed. From "waiting for audit", sending it to audit again must be refused, and `CancelOrder` must send it back. Abandoning an audit that isn't in progress must be refused. Sending to audit and abandoning must then both succeed. An order that has moved on can't be deleted. Cancelling under the wrong organ, 'O2', must fail. That last check matters because every call carries an organ code, and a missing organ filter is an easy regression.

The queries should then agree with the final state. The order for DB1 is addressed by the id 'ODB1', which is probably derived from the bill id. It should carry 'E2' as its check code, and querying it under 'O2' should return no rows. For organ O1 the un-audited list should have one row and the for-audit list should be empty. `QueryOrderStatusByAnge` gets a table of two bills, one real and one ('DB9') that was never ordered. It should return exactly one row, for the real bill, with status `EOrderStatus.Audit`. Using `Single()` fixes both parts: the bill with no order is left out, and the real bill's status is right. To keep the assertions readable I use a small helper that wraps `ExDataTable.SetData` on returned byte arrays.

The second scenario covers money. Group 'G' has price 0 and children 'A' (amount 2, price 10) and 'B' (amount 4, price 5). `SummaryMoney` should give A a money of 20, and G should get 40, the sum of its children's money. I don't assert B directly because G's total already depends on it. Lookups go through `DataTable.Select` by part id, so row order doesn't matter.

For `PartPartition` I build a data set holding a "T_Part" table. Group G has money 90, and the children A and B have amounts 1 and 2 with no price. Splitting 90 by amount should give 30 and 60. That pins down that the weight is amount, not an even share or price. The columns are typed as double so that value comparisons aren't thrown off by string conversion.

Each scenario seeds its own document ids ('DB1', 'DB2') in its own server instance, so the two tests don't interfere. I compare doubles with exact equality because the values are small integers that floats represent exactly. If `SummaryMoney` or `PartPartition` return rounded or differently named columns, the `m_money` lookup needs another look before the assertions will hold.